In the assistant pack shop menu, once a value pack has been bought and its holder hidden, the value pack offer stays in a stale state. A new value pack doesn't show up, and the promo offer may no longer hide correctly. Both offers should hide and reappear independently.

Right now the hide routine for a content holder always resets requireContentType to none, even when the holder being hidden is valuePackContentHolder. The existing comment admits that requireValuePack keeps its old value afterwards. So after a value pack is hidden, the value pack flag still looks set. Meanwhile the promo flag is cleared, even though the promo holder may still be visible, and that probably stops the promo from being hidden later. On top of that, the spawn path for a value pack instantiates the new content under valuePackContentHolder, but it never reactivates the holder. The holder was deactivated when the last pack was hidden, so the new pack sits inside an inactive object.

I'll make the reset depend on which holder is being hidden: requireValuePack when it is valuePackContentHolder, requireContentType otherwise. I'll also set valuePackContentHolder active again right after spawning the pack. I prefer this to resetting both flags, because that would leave the remaining visible offer un-hideable. Whoever calls the hide routine and reads these flags still needs a look. A test should buy a value pack, spawn a new one and check that it is visible. It should also check that the promo still hides after a value pack was hidden.